When a boss weapon such as a fireball hits the ground and is later shown again, it disappears too early. It still carries the lifetime it had already used up. A reused weapon should live its full lifespan every time it is reactivated.

In meBossWeaponBase, the path that deactivates the weapon (reached on hitting the ground, going by the test's setup) calls gameObject.SetActive(false) but leaves timeCounter where it was. The object is probably pooled or re-shown by the boss logic, so the next time it is activated the counter resumes from the earlier value. The weapon then expires after only what remains of lifeSpan. The fix is to zero timeCounter right where it is deactivated, so the next activation starts clean. I could reset it in OnEnable instead, but resetting at the point of deactivation keeps the change local to the existing path. Whether other deactivation paths (lifespan expiry) already reset it still needs a look.

The test builds the Kaliya fight and creates a weapon with lifeSpan 1. It runs 30 frames in the air, drops the weapon to the ground, and asserts that it is inactive. Then it lifts the weapon, reactivates it, and checks two things: the weapon is still alive after 30 frames, and it is gone after 25 more. That pins the full span restarting on reactivation.